LaneModel2 looks up its node specs in EmptyMarker through short, meaningless field names like `fem` and `grs`, so nobody can tell which spec belongs to which model or member. The lookups should read clearly and point at the right specs, in line with the other model classes.

Right now LaneModel2 reaches into EmptyMarker.Instance.GetNodeSpecs() twice. CreateDefinition indexes with EmptyMarker.fem to build the Definition. InitializeMembers indexes with EmptyMarker.grs to build the RowAccessor for Rows. Neither name says what it selects. The index fields on EmptyMarker are being renamed to descriptive names across all the models: DataStoreModel2, TextModel, ChoreographyModel, MessageFlowModel and others. So the old names go away, and this file has to move to LaneModel2Type and LaneModel2GatewayDirection or it won't compile.

I'm only switching the identifiers. The spec each lookup resolves to should stay the same, and the construction logic doesn't change. ChoreographyModel derives from LaneModel2 and does its own lookups, so it gets its own renames. A test should check that CreateDefinition and Rows still pick up the same node specs as before. Any remaining uses of the old short names elsewhere probably still need a look.